When the WPF panel host lays out, every ElementHost inside it becomes visible again, even ones that were deliberately hidden. A hidden host should stay hidden after a layout pass, while visible hosts still get the background-color workaround and stay visible.

Right now WPFpanelHost_Layout loops over every ElementHost in Controls. It sets BackColorTransparent to false and Visible to false on each one. A second loop then sets BackColorTransparent to true and Visible to true on all of them. The hide-and-show cycle works around an ElementHost bug where the background ends up a solid color after relayout. The side effect is that the second loop forces every host visible, so any Visible = false set before a layout is lost. That is what the existing summary comment says, and it is the behavior I need to remove.

I'll keep the transparency toggle on every host, since that part is harmless. In the first loop I'll record which hosts are currently visible, and only those get hidden and then shown again. Hidden hosts are left hidden. A plain List with Contains is enough for a handful of child controls. The summary comment needs updating to match. A test should hide one host, force a layout, and check that it stays hidden while the other hosts are still visible.